When two explosions of the same type go off close together, both absorb each other and both survive, so each hits with the merged strength. A target in range takes the merged damage twice, and both explosions send a VFX event. Separately, when several explosions hit the same target in one update, some of the damage is lost because their writes overwrite one another. The wanted behaviour is that the first explosion absorbs the later one and only it goes off. Every explosion that hits a target should also add to that target's damage. Combat balance depends on this.

Today the merge job skips only the explosion itself, so each of two nearby explosions of one type absorbs the other and queues the other's Alive removal into the shared command buffer. That buffer is played back only after the damage job. So when damage runs, both explosions still carry Alive, both have the merged strength, and both deal damage and send VFX. The comment there even describes this as intended, and the combat rules test currently expects the base to take 72 twice and six VFX events. The damage job is also scheduled in parallel. The Interlocked.Add on combat.stats.health works on a local copy, so parallel explosions hitting the same target overwrite each other's writes.

I want the merge to be one-sided. An explosion absorbs only entries that come after it in Entities, so it skips any index at or below its sortKey. This relies on sortKey being the explosion's own position in Entities, which I should confirm. The Alive removals also have to take effect before damage. So I play back and dispose the command buffer right after the merge job, then create a fresh one. Only after that do I update aliveLookup and rebuild the query, so the damage pass sees only the survivors. The final playback then carries only the damage job's removals and the sound entities, and its comment needs to say that.

For the lost writes, I schedule the damage job single-threaded rather than in parallel. Fixing the writes to shared targets inside a parallel job would be much more invasive. I will update the comments on both jobs to match.

The test then expects 1000 − 72 − 49 for the base and five VFX events. The other-type explosion beside the pair must still stay apart.